Some controls that lay out and draw their own children, such as the scroll list's up, down and drag bar buttons, end up with those children drawn twice each frame. A control that draws its children itself should be able to stop that, so each child is drawn exactly once.

Right now UiControl.Render sets up the pivot matrix and alpha, calls Draw(state), and then always opens GUI.BeginGroup(mRect) and renders every child before restoring the matrix and colour. An override of Draw can't opt out of that child pass. So a control like the scroll list, which probably positions and draws its bar buttons itself, gets them drawn a second time by Render. I'll move the child pass into the base Draw. Controls that don't override keep the same behaviour, with children inside the rect and the inherited state. A control that draws its children itself simply doesn't call base. Render keeps the matrix and colour handling around Draw.

The cost is that every existing Draw override now loses the automatic child pass. I still need to go through each subclass that overrides Draw. Any that relies on its children appearing must call base.Draw, and should probably call it last so children still draw on top. I'll reword the Render comment, since child placement now belongs to Draw. A test should build a scroll list with a few rows, draw it, and check that each bar-button texture appears exactly once.